Two rowset calls misbehave. SetColumnSize reports success but does not change the length that gets written, so a value longer than the set size goes through unchanged. GetValues on a rowset without a bookmark returns each column's neighbour instead of the column itself. Both need fixing, with tests that pin down the correct results.

Today, when GetColumnDataN succeeds, SetColumnSize copies rcData.nLength into nSize and returns true. It never writes the caller's size, so the call does nothing. GetValues calls GetValue(iCol) for array slot iCol. GetValue takes an ordinal, and without a bookmark the first column is 1, so every slot is shifted by one. SetValue indexes m_arrCol directly and does not follow the same ordinal rule. I am making SetColumnSize call SetColumnLenN, and making SetValue and GetValues apply the HasBookmark offset. That keeps all three consistent with GetValue's numbering, rather than giving SetValue and GetValues their own zero-based scheme.

For tests, the existing update test writes "Dx" to Dept, shrinks the column with SetColumnSize("Dept", 2) and expects "D" to be stored. That only passes if the size really takes effect. The length is probably in bytes, so 2 covers one character; that still needs a check. The batch test then opens "SELECT Id, Name FROM Src ORDER BY Id", which has no bookmark. It checks that GetValues returns 2 and fills { 1, "a" }. The SetValue ordinal in the update test still needs a look against that query's column order.